In FoodShelfManager, the background material swaps each go through a single-use local variable with an unclear name (codiMaterial, glavniMaterial), and one of those lines is indented oddly. The same pattern shows up in InventoryManager.GetItemList. This is a cleanup request: make these spots shorter and easier to read, and keep the behaviour exactly as it is.

In FoodShelfManager the Background renderer's material is set in three places: during setup to "BackStandard", in the branch that hides the third-slot meshes to "Potions", and in the else branch back to "BackStandard". Each time, Resources.Load(..., typeof(Material)) as Material goes into a local that is used once on the next line and then dropped. The locals carry unclear names (codiMaterial, glavniMaterial) that tell a reader nothing the resource string doesn't already say, and the setup one is misindented. I'll assign the loaded material straight to Background.GetComponent<Renderer>().material. Evaluation order shifts, with GetComponent now called before the load instead of after, but results don't change, and a failed load still gives null, as it does today.

I considered pulling the load into a helper or caching the two materials in fields. That would change when loading happens and widen a purely cosmetic edit, so I'm leaving it for later. InventoryManager.GetItemList has the same shape, a list built into a local and returned at once, so I'll return the new List<string>(_items.Keys) directly. It is still a fresh copy, so callers can't mutate _items. No new test logic is needed. A smoke check should confirm the background shows BackStandard and Potions in the right branches and that GetItemList still returns all keys.